The "เลือก ฎีกา ที่รับ" picker form (FormVCPay2_Req_Add) sets its background colour and client size only at the end of InitializeComponent, after its controls are created and added. It also never declares a scaling base. Set up the form the same way as the other Thai forms being brought into line: form-level appearance and size fixed first, and layout batched during construction. That gives consistent sizing and scaling with the CordiaUPC font.

Right now InitializeComponent builds the ListView from the aHead and aWidth arrays, adds listView1, bt_ok and bt_cancel to Controls, and only then sets BackColor, ClientSize, the CordiaUPC font, Name, StartPosition, Text and the Load handler. Layout is never suspended, so each Controls.Add and each property change can trigger a layout pass. ClientSize is applied late, after children already exist. There is also no AutoScaleBaseSize, so it is unclear what baseline the form would scale from.

I will open with SuspendLayout, then set AutoScaleBaseSize to 7×30, BackColor and ClientSize 960×464 before any controls exist, and end with ResumeLayout(false). Colour and size keep their current values, only their position moves. This is the same arrangement applied across the sibling JaltaLin forms. Those forms use AutoScaleBaseSize, while the wr_GFMISM01 forms use AutoScaleDimensions with AutoScaleMode.Font, so I keep the JaltaLin style here. Font is still set later and can affect scaling, which is worth a check. A test should confirm that the form opens at 960×464 with the same colour, and that the list columns and buttons sit where they do today.